Every script class wires up the same nine helper functions (edvar, edvarvalue, edvcode, edvDebugPause and the rest), but each one points its declarations at method names that embed a numbered suffix, like "ValueFromScript.edvar:6001" here and "ValueFromScript.edvar:4787" or ":1136" elsewhere. The numbers differ per file, carry no meaning, and make these classes hard to read, compare or regenerate consistently. I want every script class to refer to these helpers by one stable, readable name per helper, identical across all files, so the same helper is always found the same way.

In this class, each helper is built with FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's TypeHandle, the script-visible name such as "edvar", then a method name string, the parameter names and the local fields. Today that method name string is a dotted form with a colon and a number: "ValueFromScript.edvcodelinked:6000" through "ValueFromScript.edvDebugPause:6008", one number per helper, running in the same order as the declarations. The other script classes use the same pattern with their own numbers: 4786 onward in the session-clone class, 1135 onward in the mixup-data class, 2483 onward in the datatable class.

The trouble is that this string is the only link from the JScript function object to the code that runs its body, and it is a different value in every file. Nothing in the number ties it to the helper or to the class. So the same helper carries a different identity in every class, a diff between two script classes is noisy for no reason, and any tooling or person matching these strings has to know each file's private numbering. The script-visible names already agree everywhere; the method names should too.

I am replacing each one with a fixed PascalCase name taken from the script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping the "ValueFromScript." prefix and only dropping the number, but the prefix adds nothing once the name is unique within the class. Renumbering to one shared sequence would still leave opaque numbers. Plain names that read like their script counterparts are the simplest thing that is the same in every file.

The script-visible names stay as they are, lower-case "edvar" and so on, so script code that calls them does not change. The parameter arrays, local fields and the TypeHandle argument are also untouched here. One thing to get right is the case of edvDebugPause: its script name is already camel case, and its method name becomes EdvDebugPause, matching the pattern of capitalising the first letter. Because this string is resolved against the class passed as the TypeHandle, each class probably needs a method by exactly that name; I still need to check that the implementing methods carry these names, or are renamed to match, or the lookup will fail when the declaration runs.

The same rewrite has to go into every script class, not just this one. The session-clone, mixup-data and datatable-insert classes get the identical nine names, and in the session-clone class the using for EDV.EDVJScript goes as well. There are more script classes beyond those; all of them need the same treatment or the inconsistency just moves around. I will also search the project for any remaining "ValueFromScript." strings and for any code that parses the colon-number form, since something may rely on it and would probably need adjusting.

For testing, I want a check that, for each script class, the nine helpers can be declared and invoked: building the ScriptFunction succeeds and calling edvar, edvarvalue or edvcode gives the same result as before. A second check worth pinning down is that the method names are identical across every script class, so a newly added class with a stray numbered name shows up straight away.